Hiring a candidate from the activated short list does not work yet. Employers can pick "Hire", but the agreed salary, start and hire dates, close charge and retention details are never saved against the candidate's entry for that position. The hire is also not recorded in the candidate's open-job history. Hiring should persist all of this so that charges and retention can be tracked afterwards.

In this data-access class the only write to OpenJobDetails marks a candidate as short-listed and selected. Nothing stores the hire-time fields: Salary, StartDate, HiredDate, IsHired, CloseCharge, IsRetained, RetentionCharge, RetentionDate and NotRetentionReason. There is also no way to append to OpenJobStatus. The HireCandidate page needs both. I'll add an update that takes the whole OpenJobDetails object and keys on JobPositionSid and CandidateSid, like the short-list update does, rather than one narrow method per field. The retention fields are probably filled in later, and writing all the columns in one statement keeps them consistent. Unset dates arrive as DateTime.MinValue, which SQL Server's datetime type can't hold, so those become DBNull. A null NotRetentionReason also goes in as DBNull.

For the history I'll add a small OpenJobStatusDBUtil with an insert of candidate, status text and EB status, stamped with GETDATE() on the server. The page will probably log "NoRTP" on hire. Closing the candidate (status 2) is probably done through the Candidate entity and a new status enum, so that still needs a look on the page side. The test should drive the hire through the short list and reject a non-numeric salary. It should then check that IsHired, Salary = 100000 and CloseCharge = 1500 are stored, that the candidate's status is 2, and that an OpenJobStatus row holds "NoRTP".